Code that reaches the host through HostHelpers.AppServices.ProjectRegistry calls its members under opaque names: o1 to open a file, i5 to save open documents, z4 to run a command, plus g.i and i. Other call sites use further aliases such as OpenExtraSourceFile and BaseKeepRunning for the same operations. This makes the partition-table code and its neighbours hard to read and easy to get wrong. The registry should be called through one descriptive name per operation everywhere, with no change in behaviour.

In the partition table node, ProjectRegistry.o1 is called three times. One call reads the CSV lines when the table loads, passing ExportFlags.c. One opens the CSV as an IKeyValueStore with ExportFlags.d so that a new row can be appended at index -1. One opens the CSV in the editor with ExportFlags.b when command u1 runs. After a SPIFFS image is created for a new entry, i5 is called. The names tell a reader nothing, and sibling files call what is probably the same open and save operations through different aliases. I plan to settle on OpenFile and SaveAllDocuments. Related call sites will take ProjectCollection.AddPlatform, ApplyFilter and InvokeCommand.

The obvious shortcut is a local extension or wrapper in this file that forwards to o1. I won't do that: it adds a second name per operation, which is the problem I'm trying to remove. Renaming at the registry level and updating every caller gives one spelling for each operation. The arguments stay exactly as they are, including the -1, -1 positions and the specific ExportFlags value at each site. The null-conditional on the load path also stays, so a failed open still gives null lines.

This reaches well past this file. PartitionItem, UnitTestProjectPatcher (both the OpenExtraSourceFile and BaseKeepRunning callers), LinkerScriptItem, ArduinoProject and EmbeddedResourceItem all need the same renames, and the host class has to expose the new member names. Other callers probably exist too and still need a look, because any leftover old name breaks the build. A test should confirm that adding a partition still appends one CSV row through the same store. It should also confirm that a data file still triggers an image build followed by a save of all documents.